The in-game running view has grown defensive wrappers that hide mistakes instead of surfacing them. If a group element is missing from the prefab, the lookup quietly yields null, and the failure only shows up later somewhere unrelated. Every sequence also goes through a local stop-then-play indirection, which adds noise and differs from how other views drive their sequences. I want a missing group to fail at the point where it is looked up, and sequences played directly. The view should read as plainly as its sibling views, including dropping the stray blank lines and unused usings.

Today `ViewGameRunning` resolves its group objects through a private `Group` helper. It calls `GetElement<Transform>` and returns the transform's `gameObject`, or null when nothing is found. It also has a private `Replay` helper that stops a `SequencePlayer` if `isPlaying` and then calls `Play` with an optional completion `Action`. `Swap` and the `PlayIncreaseLives`, `PlayIncreaseFlags`, `PlayCountDown` and `TryPlayCat` paths all go through `Replay`. That helper is the only reason the file imports `System`.

The null-tolerant `Group` is the part I object to most. These groups come from fixed paths in the view's own hierarchy. If one is missing, the prefab and the code disagree, and I want that to blow up at the lookup. A null stored in a field only fails later, at some unrelated `SetActive`. So I'm making `Group` dereference the result directly. A missing path then throws right there, during validation. I'm keeping `Group` as a helper here because this view looks up several groups. In `ViewGameResult` the same helper goes away in favour of inline `GetElement<Transform>(...).gameObject` calls, which behave the same way. I could have moved the null check up into `GetElement` instead, but that would change every caller in the project, not just these views.

For the sequences, I'm dropping `Replay` and calling `Play` directly, passing the countdown's completion callback straight to `sequenceCountDown.Play`. `Swap` becomes an unconditional `pStop.Stop()` followed by `pPlay.Play()`. With `Replay` gone, `Action` is unused, so the `System` using goes too. The blank lines between field groups and usings go away to match the sibling views.

The edge cases all come down to `SequencePlayer` semantics, and I still need to look at them rather than assume. First, `Play` on a sequence that is already playing. If it does not restart from the beginning, a quick second `PlayIncreaseLives` or `PlayIncreaseFlags` would behave differently than it does now. If it does restart, or if overlap cannot happen in practice, nothing observable changes. Second, `Stop` on a sequence that is not playing must be harmless, because `Swap` no longer checks `isPlaying` first. Third, the countdown callback must still fire exactly once when `sequenceCountDown` completes, so `countDownText` ends at `pTo`. It matters if a restart drops or doubles the callback. The lives clamp via `Mathf.Min` against `pMaxLives` and the `d2` formatting stay as they are.

Related views move the same way. `ViewGameResult` loses its own `Group` helper. `ViewAskBuyGold` now plays its own gold sequence from `PlayIncreaseGold`. `TickingTk2dText` no longer counts by itself on `Update`; it only samples, so something has to drive it. I should check whether the gold-increase sequence in this view is what samples `goldText`. If it isn't, the number would sit at its starting value.

For tests, I'd pin down a few things. Validating a view whose hierarchy lacks one of the group paths should fail rather than succeed with a null field. `PlayCountDown` should show `pFrom` immediately and `pTo` once the sequence finishes. Calling `PlayIncreaseLives` twice in a row should leave `livesText` at the clamped value, with the sequence in a sane state. `TryPlayCat` should play only when a cat is waiting, and only once. `Swap` should behave correctly when the sequence being stopped was never started.